The menu, editor and game scenes each build their own copy of the message popup (a hidden panel, its text and No/Okay/Yes buttons). The menu and editor also each build their own on-screen keyboard keys. The copies have already drifted apart. I want one shared way to build each, so every scene gets the same popup and the same 43 keys.

The same popup is built three times, and the copies differ. In the menu it goes on `menu` through `B.UI("Popup", canvas)`, with no component types. Its buttons are wired through the local `Listen` helper and then `GetComponent<Button>()`. The editor uses its own `Panel("Popup", canvas, false)` and `Select`, with listeners added in a loop. The game scene passes `typeof(Image)` to `B.UI` and uses the same loop. So the menu's panel probably has no Image, while the game's does.

The keyboard keys repeat as well. The menu runs four loops of 36, 2, 3 and 2 `CreateButtons*` calls. The editor has its own static `Keys`, with one 43-step loop and a `Resources.Load("Sprites/ButtonKey")` guard.

I'll put both in Build, next to `Wire`. The popup builder takes the receiver object and the canvas. It creates the panel with an Image, wires Yes to `popup_yes` and No and Okay to `popup_close`, then hides the panel. The keys builder keeps the menu's four loops. The editor loses its prefab guard, so I need to check how `CreateButtons` behaves when the prefab is missing. In MenuScene, `Listen` may have no other callers left, which still needs a look.

A test should check each scene: a Popup component on the right object, an inactive panel, buttons PopupNo, PopupOkay and PopupYes with those listeners, and 43 keys.